When a setup's Brand has no sourceNode and the setup has no Field, the repair pass throws. That aborts the whole pass before anything is saved, so even setups that could be mended are not. Such a setup should be left as it is, and the other setups in the file should still be repaired and saved.

When a Brand's sourceNode attribute is empty, the code selects the setup's rcdsetup:Field node. It then loops straight over nField.Attributes looking for a sourceNode to copy. SelectSingleNode returns null when there is no Field, so the loop throws a null reference exception. The existing comment already says this kills the whole pass before any save. The simplest fix is to guard the attribute loop with a null check on nField. A setup without a Field has nothing to copy from, so skipping it is correct. It is better than adding a try around the loop, which would also hide real faults.

The test with the mixed file should pin this down. That file's third setup has a Brand without sourceNode and no Field. Its Brand should stay with an empty sourceNode while the first two Brands get mended. The Field values should be unchanged, and the untouched kept file should not be rewritten. I also need to correct the comment so it says the setup is left as it is.